The number-memory results screen and its sibling modules carry needless noise: conversions of values that are already integers, an explicit global-namespace prefix, `base.` on inherited members, explicit delegate wrapping and redundant casts. It hides the actual comparison logic and makes the files harder to maintain. I want this code simplified to plain, idiomatic C# with behavior exactly as it is today.

In IMNMPerformance, the code reads the saved IMNMItemEx for the current difficulty and compares its `right`, `mtime` and `atime` with the current run, wrapping each in System.Convert.ToInt32 first. The `mtime != 0` and `atime != 0` checks suggest these fields are numeric, and they are probably already int. If so, the conversion does nothing and the arithmetic against GUFunc.TimeToSecond can use the fields directly. I still need to confirm the declared types. If any field were long or string, dropping the conversion would either fail to compile or change how values narrow, and then I would change the field type rather than keep the call. PhoneNumberPerformance has the same pattern on `p.mtime` and `p.atime` and gets the same treatment.

The pass-completion call prefixes `xmlSets` with `global::`. That prefix only matters if some nearer member or namespace is also called `xmlSets`, so I need to check for that before removing it. Elsewhere the same tidy-up applies: `base.gameObject` becomes `gameObject` in IMMonoBase and IMNMMain, since neither class hides that member. The GridLayoutGroupNew callbacks become method-group assignments, and the `as GameObject` after the generic Instantiate goes. The build is the main check. A quick run should confirm that the tip strings and the unlock at `rightCount >= cfg.need` still come out the same.